The code that copies design data into analysis data for each load type is full of explicit casts. Examples are casting design.SimpleBending or analysis[load] to AllCalcTypeData, deflection[deflectionType] to DeflectionData, and Case.Load to LoadData. Chart code does the same when it casts a zone's Length through DataCell before casting to double. These casts make the code hard to read. They also hide type mismatches that the compiler should catch. The goal is for the typed members to be used directly with no casts, and for behaviour to stay the same.

Right now the method that carries values from design into analysis casts at every step. In the SimpleBending branch it assigns baseAll and toAll through (AllCalcTypeData) casts. In the deflection loop it casts deflection[deflectionType] to DeflectionData and wraps Case.Load in (LoadData) before setting Mmax. The ShearAndTorsion branch and the general design[load] / analysis[load] path cast the same way. These casts exist because the accessors probably return a base or interface type. Any cast that is wrong only fails at run time, and it clutters logic that simply copies As, As1, As2, N, NumberOfArms and Inclination.

One option is to add helper methods that do the casting in a single place. I would rather have the properties and indexers return the concrete types: SimpleBending and ShearAndTorsion as AllCalcTypeData, the load indexer the same, the deflection indexer as DeflectionData, and Case.Load as LoadData. With those types in place every cast here can go, and the compiler checks the assignments. The zone Length in the chart code should likewise expose a type that converts straight to double, so the intermediate BraveRex.Data.DataCell cast can be dropped. I will keep the (DataCell)momentMax conversion, because that is a value conversion and not a downcast.

The other work is in the data classes, which need the new signatures, and I still have to check every other caller that depends on the old return types. A test should run the design-to-analysis copy for SimpleBending, ShearAndTorsion and one other load type. It should check that As, As1, As2, N and the shear fields carry over, and that every DeflectionType gets the same Mmax and reinforcement areas. For the chart, a test should check that zone label positions still come out as start plus half the length.